The null-check flag in the HingeJoint transform block and in the InteractiveCloth blocks has names like `obj` and `singleMaterial`. These say nothing about what the flag holds and mislead readers. Give it a name that says what the check tests, and leave every block's behaviour as it is.

In the HingeJoint block, `In` casts `HingeJointIn.Value` to `HingeJoint` with `as`. That means a missing joint and an input of another type both come out null. The block stores the result of the null test in a Boolean named `obj`. If it is false, the block sets `errorMessage` to "HingeJoint is NULL", fires Error and returns. Otherwise it branches on the same flag, sets `transformOut` and goes on to Exit. The InteractiveCloth blocks follow the same pattern but call the flag `singleMaterial`, which has nothing to do with cloth. Those names probably came from copying one block to make the next.

I'll rename the flag to `isNotNull` in every one of these blocks so they read the same way. Collapsing the redundant second `if` is tempting, but it would change how each block is laid out, so I'll keep this to the rename. No behaviour changes: the messages, the trigger order and the outputs all stay as they are. A test only needs to confirm that a null or wrong-typed input still fires Error with the same message, and that a valid joint still sets `transformOut` before Exit.